Every time a PublishService is created, another trace listener is attached to the process-wide trace list. As a result, each later log line is written to the publisher log once per instance created so far. Each entry should be written exactly once, however many services are constructed.

Today the constructor builds a DelimitedListTraceListener on the temp-directory log file and adds it to Trace.Listeners without checking anything. That collection belongs to the whole process, so every new instance stacks one more listener on the same file, and each trace line is duplicated once per instance. The comment there already admits this. I could keep a static flag on the class. Instead I'll name the listener after its file name and check Trace.Listeners[fileName] before adding one. That way the collection itself is the guard, which also covers any other code that might register the same name. The rest of the setup, such as AutoFlush, can keep running on every construction because it is idempotent. There is a race if two threads construct the service at once; locking is probably worth a look.

The test should create one PublishService and record Trace.Listeners.Count. It should then create and use a second one and assert that the count has not changed, alongside the existing check that the message reaches the log.